ActionPerformer's cleaner notification mediator currently reports through a shared static logger instead of the ErrorHandler handed to the ActionPerformer. Errors from notification handling therefore miss the caller's handler and can't be tracked per instance or in tests. Notification errors should go to the logger supplied at construction, for both constructors. Cleanup must still work when a constructor throws.

The field _cleanerNotificationMediator is built in its initializer as new CleanerNotificationsMediator(Log), so every ActionPerformer shares whatever Log refers to. Both constructors receive an ErrorHandler errorLogger, but the mediator never sees it. An initializer can't use a constructor argument, so the mediator has to be built inside each constructor: the file-path one and the one taking a list of CPattern with a GroupPatternMapping. The field can stay readonly-free once it leaves the initializer. I'll leave it non-readonly as it is now and assign it in each constructor.

The ordering matters. Initializers run before any constructor body, so today the mediator exists even if the constructor fails partway. Dispose, probably reached from a finalizer, seems to rely on it being non-null. To keep that, I assign it as the very first statement in each constructor, before the file loading and pattern setup that could throw, and I leave a comment saying why. Whether errorLogger can be null, and how the mediator copes with that, still needs a look. Other uses of the static Log may also need updating. A test should check, for each constructor, that a notification error reaches the injected ErrorHandler. It should also check that disposing an instance whose constructor threw does not fail on a null mediator.